When a player is saved, their manual hotbar setup is not written from its current state. Any change made to the manual slots or the hotbar mode during the session is lost, and the save only carries whatever slot string was already stored. On reload the hotbar comes back wrong. The active player's current manual slot assignments and hotbar mode should be saved so they restore exactly.

The player serializer writes Name, Health and LastMapName. It writes the ManualSlotCSV attribute only when the ManualSlotCSV field is non-null, and it never recomputes that field. Nothing at save time reads the live HUD, so the stored string is probably whatever was loaded or last set elsewhere. Edits to NewHUD._manualScrollSlots or NewHUD.ScrollSlotState after that are dropped. For the player that is SpaceGame._playerEntity, I will rebuild the string from the HUD just before the attribute is written. Other players keep their existing string. Only the active player's hotbar is actually on screen, so overwriting another player's data with it would be wrong.

The string has to match what NewHUD.ParseManualScrollSlotCSV reads. It starts with the integer hotbar mode. Each slot then adds its item's InventoryItemGuid and its integer NewInventoryItemType, and an empty slot writes "0,0". Every entry, including the last, ends with a comma. I still need to check that the parser accepts the trailing comma and treats "0,0" as empty. I build it in a small private static helper with a StringBuilder and bring in the SignsOfLife.UI namespace for NewHUD. A test should save a player with a mix of filled and empty slots and a non-default mode, reload it, and confirm the HUD comes back the same. A second test should confirm that a player other than the active one keeps its original string.